The olive sample (started with no argument) runs once for each test class that needs it, so the olive sample tests and the olive variant tests each pay for the same slow run. One run should serve both classes. The helper that edits an input file in a copied run folder only reaches files under the olive outputs or at the top of the folder, so the almond test writes its own edit by hand. A failed NaN check also does not say which output file holds the bad value. Shared, clearer test helpers would cut run time and make failures easier to read.

Both OliveSampleTests and OliveVariantTests implement IClassFixture(Of OliveRun). xUnit builds one fixture per class, so OliveRun's SampleRun("") runs twice. The fix is an xUnit collection: a collection definition named "olive" that implements ICollectionFixture(Of OliveRun), with both classes marked <Collection("olive")> instead of implementing IClassFixture. Their constructors already take an OliveRun, so they need no change. The cost is that classes in one collection probably no longer run in parallel with each other. Two runs of the same sample cost more than the lost parallel time, though, and the variant tests still start their own SampleRun inside each fact.

SampleRun.Edit(work_dir, file_name, old_text, new_text) hard-codes "out", "olive" and treats an empty work_dir as the folder root. That is why the almond test that turns off i_option_dynamic writes its own lambda. I am changing it to take old_text and new_text first, then a ParamArray of path parts below the copied folder. Those are joined with Path.Combine over {folder} concatenated with the parts. Any file anywhere is then reachable. The root case is just a single part, as with input_options_olive_subdaily.txt, and the special empty-string branch goes away. The callers have to be rewritten to the new argument order. For the wrong orchard type the parts are "out", "olive", "olive_rainfed", "input_orchard.txt". The daily-weather edit gets just the options file name. The almond test can use Edit too, with "out", "almond", "almond_rainfed", "input_options_simulation.txt". I should look for other callers across the project.

Finite returns a Boolean, and every caller pairs it with an Assert.True on ExitCode = 0. Only the olive variant caller gives a message at all, and that message names the work folder, not the file. I am replacing the pair with one method, Assert_finished_without_NaN(species, work_dir). It asserts the exit code with the run's Output as the message, then loops over the output_*.csv files and asserts Assert.False on NaN or Infinity, naming the file. Variant_run, the almond Annual helper and both management tests then call it. One side effect is that it stops at the first bad file, which is fine for a failure message.

No new test is needed for the behaviour itself. The existing olive, almond and management tests must still pass, and the sample tests should now see one shared run. A quick check is that the OliveRun constructor runs once per test session across both classes. If an Edit call passes parts in the wrong order, it should show up as a missing-file error rather than a silent no-op, because ReadAllText throws.